Date-filtered activity search leaves out activities whose continued date range has an end date but no start date. An exhibition running until 31 July 2030, with no recorded opening, is missing when searching 1–31 July 2030. It should appear for any search window that starts on or before its end date.

The date filter in ActivitySearch accepts a non-single-date calendar item when DateTo is set, from <= DateTo, and to >= DateFrom. When DateFrom is null that last comparison on nullable DateTime is false, so a range with only an end date never matches. Items with no DateTo already match unconditionally, so the missing start is the only open side that goes unhandled. The smallest fix treats a null DateFrom as unbounded on the left: keep the from <= DateTo check and accept when DateFrom is null or to >= DateFrom. Single-date items keep their own branch. Substituting DateTime.MinValue would also work but hides the intent.

The test adds a ContinuedDateRange item for the exhibition with only DateTo of 2030-07-31. It queries 2030-07-01 to 2030-07-31 and asserts that Exhibition is among the results. Database reads data.dat beside the program before the embedded one, and two other tests already write that file by hand. So I move that into a shared DataFiles helper that returns the path to delete in a finally block, and use it in all three tests.